Code written against the layer stack API fails to compile against our data model. Callers look up neighbouring layers with only a layer id, or only a stack id, and expect disabled layers to be included unless they say otherwise. They also read the default stack straight from an `IStackup`. Today every neighbour lookup on the stackup and on layers insists on an explicit `skipDisabled` argument, and the stackup does not expose its default stack through the interface. Both the concrete stackup and the interface should accept the short calls and include disabled layers when the flag is left out.

Right now `GetLayersOfStack`, `GetLayersAbove`, `GetLayerAbove`, `GetLayersBelow` and `GetLayerBelow` on `Stackup` all take `skipDisabled` as a required parameter. Only `filter` defaults to null. The single-layer forms just take `FirstOrDefault()` of the sequence forms. The plural forms already cope with an unknown stack or id by yielding an empty sequence instead of null. So the only barrier to a short call like `GetLayersAbove(layerId)` is the missing default. The explicit `IStackup` implementations in the "RM implemntation" region forward the arguments straight through. There is also no `IStackup.DefaultStack` member there, so if the interface declares it, `Stackup` cannot satisfy the interface.

The fix I want is to give `skipDisabled` a default of `false` everywhere these lookups are declared. Each method then keeps a single signature rather than gaining a pile of overloads. Overloads would work too, but they would double the surface on the class, the `ILayer` interface and `Layer`, and the forwarding already in place would have to pick between them. Defaulting to `false` means "include disabled layers", which matches what the short calls expect.

C# default values bind at the call site from the static type. A call through `Stackup` uses the class's defaults, and a call through `ILayer` uses the interface's. So `ILayer` and `Layer` need the same `= false`, or the same call would behave differently depending on how the variable is typed. The explicit interface implementations of `IStackup` should stay without defaults. Defaults there are ignored, and the compiler warns about them. Whether `IStackup` itself declares defaults on these members still needs a look.

For `DefaultStack`, I would not duplicate the selection logic. The explicit property delegates to `DataModelHelper.GetDefaultStack(Stacks)`, so it always agrees with whatever else uses that helper. What it returns when there are no stacks depends on the helper, probably null, and callers should be prepared for that.

The same compile problem appears elsewhere and needs fixing in the same pass. `ConstructMasterStack` gets a default for `ignoreNonSharedLayers`. The shared-layer synchronisation call site is rewritten to the real parameter names, `ignoreNonSharedLayers` and `ignoredStacks`. `InsertLayerToStack` gets a default for `isSharedLayer`. The copper-plating aliases are added, and the orientation and material helpers become extension methods. While touching the master stack loop, I will enumerate a copy of the layers with `ToList()` so that setting `IsShared` cannot disturb the enumeration.

Tests should pin down three things. First, `GetLayersAbove(layerId)` and `GetLayersBelow(layerId)` return the same layers, including disabled ones, as passing `false` explicitly, both through `Stackup` and through `ILayer`. Second, an unknown stack id still gives an empty sequence. Third, `IStackup.DefaultStack` returns the same stack as the helper does for the same stackup.